Several test classes each carry their own copy of the logic that picks a free loopback port and builds a local HTTP root from it. The copies differ slightly and are easy to let drift apart. Test fixtures should get a free local host address from one shared place.

Today the ResourceBringerTests constructor opens a TcpListener on loopback port 0, reads the port it was given, stops it, and builds an http://127.0.0.1 root with "/files/" on the end. An HttpListener then serves under that prefix. OAuth2ServiceTests, the Minutes helper and DataSession repeat the same probe, and the framework helper has its own FreePort. I am collapsing all of these into AppTestHost, so this constructor only needs the host string from AppTestHost.FreeHost() with "/files/" appended. The System.Net.Sockets using then goes away.

I am not moving this fixture onto AppTestHost.Serve the way the Minutes and Data helpers are. Those helpers also point the settings and OAuth at the host. This fixture only needs its own listener under the "/files/" prefix. The result has to match the old string exactly: FreeHost must return no trailing slash, otherwise the prefix gets a double slash. A test should pin down that the served files still resolve under the root.